On the bill configuration (without GST) form, the Clear button rebuilds the whole form instead of just clearing it. Loading a year also checks for a saved row in the GST table instead of the without-GST one. As a result, the form can show SUBMIT mode when it should offer an update, or the reverse. Clear should only reset the fields, and the mode should match this form's own data.

Right now btnClear_Click calls clearFormFields and then this.InitializeComponent(). Calling InitializeComponent a second time on a live form builds the designer controls again and wires their event handlers again. That can give doubled handlers and stacked or duplicated controls. It also brings back designer defaults over anything that clearFormFields had just set up. Clearing only needs clearFormFields, so I'm dropping the second call. I'm not reworking the reset.

In the year-loading path, StrQr and DisplayData already read from BillConfigWithoutGST, but the lookup that decides SUBMIT versus update mode selects BillConfigId from BillConfig. So a year with a GST config but no without-GST row looks "saved" here, and a year with only a without-GST row looks empty. I'm pointing that lookup at BillConfigWithoutGST. This assumes that table has a BillConfigId column, which still needs a check against the schema. A test should cover a year whose row exists in only one of the two tables, and check that the mode follows the without-GST table. It should also check that pressing Clear repeatedly does not duplicate controls or make handlers fire more than once.